The menu tests stop right where a level starts. Clicking a level in the level select is only checked as far as "the game scene loads". Nothing checks what happens after the player wins that level. Choosing Menu should return to that floor's level select, showing the earned grade. Choosing Next should play the following level. Finishing the last level of a floor should show the floor-clear screen and then land back in the menu with the medal count updated, not in a level select. These are core player paths and need regression coverage.

Today the level select test does two jobs in one script. It checks the grade stars, the unlock state, and paging with RightButton and LeftButton. It checks that Escape goes back to the floors menu. Then it reopens the floor, clicks LevelSelectItem(Clone)#3, and asserts only that "scene game" appears, with no Exception before that point. That last step proves very little. It says nothing about the level's contents, about what the win screen buttons do, or about where the player ends up afterwards. Because of the substring before "scene game", it also ignores any exception thrown once the game is running.

I want to split this. The existing test keeps the grades, unlocks, paging and back navigation and drops the game launch, so I rename it to end in "GoesBack". With no game scene in it any more, its Exception check can cover the whole output. A new test then owns the path from level item to game and back. Building that path onto the old script would mix two concerns and make failures hard to read.

The new test's first run uses a fresh data folder from Harness.NewDataFolder, so the first floor starts with nothing completed. It clicks the first LevelSelectItem and exports the game scene. The export should contain "help:introduction;", which tells me the right level was loaded. It then touches Player(Clone) to Damsel(Clone) to win, waits, and clicks Menu. The show after that should be the same floor's level select. Item 2 should now be unlocked: its index text "2" should sit at x of -1.5. Exactly two gradeStar sprites should appear, which is the grade just earned. From there it clicks item #2, wins again, and clicks Next. The second export should contain "ATTRIBUTE_SPRITE_NAME='STACHE'", which I expect to be the third level's content. I check the order of scene changes and markers with the InOrder helper rather than separate Contains calls, because Contains alone would pass even if the scenes came in the wrong sequence.

The edge case that matters most is the last level of a floor. Next has no following level there. For that run I build data with DataWith, giving liteFloor1 a value of fourteen repetitions of "%+". I then click LevelSelectItem(Clone)#15 as the final item. After the win and Next, the first show must contain FloorClear(Clone). After waiting 15 more, the second show should be the menu, not a LevelSelectMenu. The output must contain "Medal counter (0.4, -2.6)" with text beginning "9", and it must follow "scene game" and "scene menu" in that order. I use the second Harness.Play result as a separate variable, so each run's Exception check is scoped to its own run.

The wait values are guesses sized to the other scripts in this file. If the win animation or the floor-clear sequence is longer than I think, the shows will catch the wrong frame, so those numbers may need tuning. The medal count of 9 also depends on what liteFloor1's string means for completion, and I should confirm that against the data format.

Nothing outside the test should need changing, except adding using System.Linq for Enumerable.Repeat. The tests should pin down four things: the level loaded from an item, Menu returning to the same floor with the new grade and unlock, Next advancing one level, and the last level going through the floor clear into the menu with medals and no exceptions.